The time-on-ice client no longer builds against the current shared enums, because the clock event type is now called GameClock. The during-game event list also lets operators delete goals and comments, which should be protected like every other event type. Only clock events should be deletable. The client needs to compile again, keep clock events out of the displayed event list, and enforce the narrower delete rule.

Today the display query takes LocalGameFile.Game.DisplayListDescending, drops entries whose EventType is Clock, and optionally narrows by PeriodNumber. EventTypeIsDeleteable is a switch that returns true for GoalFor, Comment and Clock, and false for everything else. The shared enum now names the clock member GameClock, so both references break. The same member-name sweep is going through the other client files (Remote/NotConnected for connection status, GK/EG for positions, OutOfGame, TeamRosters), so I'll follow it here. I'll also drop the usings for QueueingCommands, the ToI IOC contracts and the server CommandGame.Game types, since nothing in this file seems to need them.

For the delete rule, I'll keep the switch as a whitelist with a false default rather than turn it into a list of blocked types. That way any event type added later stays protected unless someone opts it in. I'll update the comment to match. Anything in the UI that offers a delete action on goals or comments probably calls this method, but it still needs a look, because those buttons should now be disabled.

Tests should pin down three things. EventTypeIsDeleteable returns true for GameClock only and false for GoalFor, Comment and some other type. The display list never contains GameClock entries. The period filter still applies on top of that exclusion, including when periodNo is null and all periods come back.